Buttons and hyperlinks built in code come up blank unless something captions them afterwards. Each should show its caption from the resources as soon as it is made, keyed by its click handler's name, without a second caption appearing later.

Right now AddButton only wires the Click handler, and the hyperlink helper only wires Click and adds an empty Hyperlink to the TextBlock. Any control that SetCaptions never reaches, because it is not a named field whose name is a key, stays empty. The handler's method name already identifies the control, so I use click.Method.Name as the resource key. That avoids passing an extra key argument to every caller. BackButton, created with a null handler, still gets no caption here. For buttons I index _resources directly. For hyperlinks I check Contains first, because some hyperlinks are probably captioned only through SetCaptions.

SetCaptions appends a Run to a hyperlink, so a hyperlink that already has its handler's caption would show two. SetCaptions has to clear the hyperlink's Inlines before it adds its own caption. A test should check that a button's Content and a hyperlink's text equal the resource for the handler's name, and that after SetCaptions the hyperlink holds exactly one Run.